The curricula tests can point the app at an empty temporary data folder, but nothing gives them a content server to talk to or a phone host to run in. That leaves chapter listing, downloading and deleting untested. Tests should be able to start a real content server in-process, with known course and chapter IDs, and start the app in the phone host the way a phone would.

The test helper today has one job. NewFolder makes a fresh folder under the temp path, sets QUARIVAN_DATA to it and returns it. Tests that need chapters from a server have no way to get them. The app probably reads its server address from QUARIVAN_SERVER, so I want a helper that calls NewFolder, starts the content server with Program.StartAsync, and sets QUARIVAN_SERVER to the running server's Url. It returns the RunningServer so tests can dispose it with await using. I could mock the HTTP layer instead, but running the real server in-process exercises the real download path, including the files it writes under each chapter folder. I also want a StartPhone helper that calls Host.Start with a tablet flag and TextWriter.Null, so downloads run as they would on a device without the host's output cluttering the test log.

Tests need stable IDs to assert against, so the helper should expose the Latin-taught-in-English course ID and the first two chapter IDs. These have to match what the content server serves, and I still need to check that. The helpers set process-wide environment variables, which is only safe because parallel test runs are already switched off for the assembly. The tests should pin down three things. First, chapters come back once from the server and then nothing when unchanged. Second, each downloaded chapter has the expected parts on disk. Third, deleting a chapter removes both its folder and its download record.